The dress upgrade screen has two problems. Selecting a dress the role doesn't own leaves the stats, cost and model panels showing the previously selected dress, even though the highlight has already moved. Also, when an upgrade reply comes back after the player has clicked a different dress, the new level is written to whichever dress is highlighted, not the one that was upgraded. Unowned dresses should show their level-1 preview, and each reply should update the dress it names.

In the selection refresh, `m_curDressIdx` is already updated by the time `GetShizhuangItem` is called. When the role doesn't own the dress, the code returns early, so the attribute table, cost and model never refresh. The panel is left showing stale data for another dress. The only reason for the early return is that the level comparison against `attrLv` reads `player_dress.m_level`. I'll take a local level instead: the owned level if there is one, otherwise 1. The loop then picks the level-1 bonus row, and the rest of the method continues into its unowned branch. That branch probably already guards its own uses of `player_dress`, but I need to check every later dereference below this point to be sure none assumes it is non-null.

The upgrade reply handler looks up the dress from `m_curDressIdx` at the moment the reply arrives. If the player switched rows while the request was in flight, the level lands on the wrong item and the wrong list button. It can even dereference null if the now-highlighted dress is unowned. The reply already carries `dressid`, so I'll locate the row by matching `m_defineid` in `m_dressConfig`, and only update when a match exists. Tracking the sent index in a field would also work, but it breaks with overlapping requests. The id in the reply is authoritative. The refresh of the highlighted row afterwards stays as it is.

Tests should cover two cases. First, selecting an unowned dress shows level-1 stats. Second, a reply that arrives after switching rows updates only the named dress's level and label, and an unknown id changes nothing.